When a player gets a private room invitation in the main scene and then opens the private lounge, the invite card there should show the same invitation: the Hold'em room title and the host's name and avatar. Players should see the same invite wherever it appears.

The Popup_PrivateRoom_InviteCard shows its card in Awake by activating obj_card and sliding it in with DOLocalMoveX. The existing test checks label_title ("P00971") and label_hostName only on the Scene_Main instance. That copy is probably filled by whatever code raises the invitation. When Scene_Private_Lounge builds its own copy of the popup, nothing fills the labels. The fix I plan is to fill them in the card's own code, inside the branch that shows the card, reading from GameManager.Get().pRoomInfo. The title uses P00969, P00970 or P00971 for POKDENG, SYRIBEX or HOLDEM, formatted with the room id. The host name and the hostProfileImg avatar come from the same place, so every scene's copy reads from one source.

A game type outside those three leaves label_title unset, and I accept that. The test should call Scene_Main OnClickPrivateLounge and wait until Scene_Private_Lounge/Popup_PrivateRoom_InviteCard/label_title shows "P00971". It should then still be able to join through JoinToPrivateRoom.